When no log configuration file exists yet, the logger is meant to find the old MF_DB.sdf database in the config folder, drop its old log table and delete the file. It does not reliably find the file, so the old database is left behind. It should be found and cleaned up.

When pConfigFile is missing, the code checks for ConfigFolder + "MF_DB.sdf". It appends the name with no separator, and the comment there admits this differs from the connection string below, which does insert one. Both forms depend on whether ConfigFolder ends with a backslash, and they disagree with each other. Elsewhere, Translator builds ConfigFolder + "\\Translation.…" and the tests append "/LogCfg.xml", which suggests ConfigFolder has no trailing separator. If so, File.Exists looks at a wrong path beside the folder, and the old log table is never dropped.

I'll write "\\MF_DB.sdf" in both File.Exists and the later File.Delete under deleteDBFile, so they match the connection string. I could normalise with Path.Combine, but Path here probably resolves to the project's EnvironmentInfo namespace, so keeping it as plain concatenation is simpler. A test should place MF_DB.sdf in ConfigFolder with no LogCfg.xml present and check that it gets migrated and deleted.